The firmware-update code in the Modulus namespace is hard to read because of poor naming. A private method starts with a lowercase prefix while its neighbours such as LDFCopied, CopyLDFFiles and GetUSBLDFFiles use a leading uppercase LDF. Locals have names like uSBLDFFiles, lDFFiles, st, st2, stream, stream2, strB and fileInfo2, which say nothing about what they hold. Rename these so the code follows the project's conventions and shows which file or reader is the USB copy and which is the installed copy. Behaviour must not change. This is part of a wider naming cleanup across the project.

At present this class decides whether to offer a firmware update. The user may have asked for one, or the LDF files on the flash drive may differ from those already in the config path. In either case it calls ldfUpdateOptions, which shows an OK/Cancel dialog wired to cmdUpdate_Action. The comparison opens the first USB LDF file and the first installed LDF file. It reads the two files line by line for up to ten iterations and returns false on the first mismatch. CopyLDFFiles copies every USB LDF file into the config path, overwriting what is there. The installer lookup filters the drive root for executables with the installer prefix and picks the first whose name contains "SetupCE" at an index greater than zero.

Nothing is functionally wrong here. The problem is readability. The names uSBLDFFiles and lDFFiles read like a mechanical lower-casing of a type or method name. In the comparison loop, st/stream and st2/stream2 make it easy to lose track of which reader is the USB file. The name strB hides the fact that it holds the installed-file line. ldfUpdateOptions breaks the PascalCase pattern that the surrounding LDF methods share.

I'll rename the method to LDFUpdateOptions so it matches LDFCopied and CopyLDFFiles. The arrays become usbLDFFiles and ldfFiles, and the streams become usbFile and ldfFile. The readers become usbReader and ldfReader, the compared line becomes ldfLine, and the loop variable in the installer search becomes candidate. I'll keep the existing structure as it is, including the order of reads inside the loop. The ldf reader still reads first into ldfLine, then the USB reader's line is compared against it. I won't reorganise the stream ownership, even though each FileStream is opened outside its using block. That would go beyond a rename and could affect disposal.

The method is private, so its only caller should be in this class, and I update that call in the same edit. I still need to search the project for reflection or designer references to the old name. The local renames are purely scoped and must not shadow anything. configPath and fileInfo already exist, so the new names must avoid them, and they do. Alongside this, similar cleanups happen elsewhere: the quit button in the main form gets a real name, the swapped offset names in its Location setup are straightened out, and the process snapshot handle is lower-cased.

Since behaviour should be identical, a test only needs to pin down the existing contract. With matching first ten lines the copied check reports true, and with a difference in those lines it reports false. Files end up in the config path under their original names. The "SetupCE" installer is selected as before. A clean build is the main check that no reference to the old method name remains.